The PL/SQL parser class is split across many partial source files, and several of them declare the same token-type constants and the same class attributes. The project should compile with each constant declared exactly once across the class, at the same value the lexer assigns to that token, so branch tests keep choosing the right path.

Right now this part of PLSQLALLV1Parser declares a block of token constants, including COMMA = 21, LEFT_PAREN = 51, PERIOD = 66, REGULAR_ID = 117, SEMICOLON = 125 and many SQL92_RESERVED_* names. Other partial files of the same class declare many of these same names again. C# does not allow one member name to be declared twice in a partial class, so the duplicates break the build. Several parts also repeat [GeneratedCode("ANTLR", "3.4")] and [CLSCompliant(false)], which probably causes duplicate-attribute errors as well. I don't want to move every constant into one new central file, because that means more churn. Instead, each name stays in exactly one part and is dropped from the others. In this file I keep only QS_BRACE, QS_BRACK and SQL92_RESERVED_VALUES, and the comment about matching the lexer stays in place.

The risk is dropping a name from every part at once, or keeping it in two. So I need to check, for each name I remove here (Q, QS_ANGLE, QS_OTHER, RIGHT_PAREN, SQL92_RESERVED_DROP and others), that it is still declared in some other part, and that the copy that survives has the same value. The unseen files still need a look for this. The first test is simply a clean build. Beyond that, a test should compare each parser constant with the lexer's token type for the same name, so a value that drifts, such as SQL92_RESERVED_VALUES moving away from 200, fails the test instead of silently sending the parser down the wrong branch.